When a payment that spent a customer's received cheque is deleted, the cheque should become available again. The next payment must not pick up that cheque or its accounting lines. Today nothing guards this. If the deleted payment's key is handed out again, the next cash-only payment could inherit the old cheque link and post cheque lines it never used. We want this pinned down by a test. A separate check is also wanted: after saving the expense form, its second grid should show the saved account code.

The payment form, Pardakht, lets a user type a cheque number into textBox2. Pressing Enter there pulls in a received cheque. Saving with buttonX1 marks that cheque as spent: the state goes from 1 to 5 in the cheque table. Deleting the payment through toolStripButton3 asks for confirmation and a password, and should put the cheque back to state 1. What worries me is what happens next. The cheque row seems to be linked to the payment by its key. If a later payment received the same key, that stale link would make the new document look as though it carries the cheque. Its accounting lines, which I read through Lines("pardakht", 29), would then include rows it never earned.

I am not changing form code here. I want a test that fixes the intended behaviour in place. First, the deleted payment's key is not reused. Second, a cash-only payment made after the delete has no lines of that kind. I could instead assert directly on the cheque row's link column. But the user-visible harm is the wrong accounting lines, so I assert on those, plus the key inequality that explains why.

Building a payment takes the same steps each time: open the form, set the customer on textBox5 with Tag 1, set the date, optionally enter a cheque and fire textBox2_KeyPress with a carriage return, enter cash in nTextBox1, pick the first item in comboBox4, and save. I put these in a small Payment helper. A null cheque number skips the cheque step, which covers the cash-only second payment. The key handler is private, so I call it by reflection inside Ui.Run. The same goes for Pardakht_Activated when I reopen the saved payment by key, since it probably loads the document's data.

The fixtures need a bank row, a received-cheques code mapping for fpCode 1, and one cheque in state 1 from customer 1. After the first payment I check the cheque is in state 5. After the delete I check that pardakht is empty and the cheque is back to 1. The delete path shows a yes/no prompt and a GetPassword dialog. I set Ui.Answer to Yes and have Ui.OnDialog click that dialog's buttonX1. Before the second payment I reset Ui.Answer to OK, so a leftover Yes does not steer some other prompt.

In the existing expense (hazineh) test I also want to confirm that grid2 shows "5001" in code2 on row 0 after saving. That way the grid, not only the stored rows, reflects the chosen account. Together these pin the cheque's state round trip, the key not being reused, the empty lines for the cash-only payment, and the visible code in the expense grid.